The admin page that generates static product HTML is full of conversions that do nothing. It calls `ToString()` on values that are already strings and casts values to types they already convert to. It also declares `cjshu` as 0 and then immediately sets it to 1. None of this changes what the page does, but it makes the page harder to read and hides the real intent. I'd like these redundant conversions and the double assignment tidied away. The generated pages must come out exactly the same, and the start/end ID range must still be handled the same way. The sibling admin pages need the same tidy-up.

This page builds each product's HTML by reading rows and filling a `StringBuilder` template through many `sb.Replace` calls. Along the way it wraps values in conversions that have no effect:
- `Request["url"].ToString()` and `Request["name"].ToString()`, where the request indexer already returns a string.
- `TextBox1.Text.Trim().ToString()`, where `Trim` already returns a string.
- `proskin.ToString()`, `strsf.ToString()` and `tgstr.ToString()` on what are probably string fields.
- `((object)exsql.YX_GetObj(...)).ToString()`, where the object cast adds nothing because `ToString` is virtual.
- `(double)YX_Proyxq` passed to `AddDays`.
- `int cjshu = 0;` followed at once by `cjshu = 1;`.

For the `AddDays` cast, dropping it only compiles if `YX_Proyxq` converts implicitly to double. It is probably an int. If it turns out to be a decimal, the cast has to stay. The compiler will tell me, so I'm not guessing about the type. The `YX_GetObj` cast is purely redundant. With or without it, a null result from the store lookup throws on `ToString()`, so that behaviour does not move.

The string `ToString()` calls are the one place where behaviour could shift. On a non-null string, `ToString()` returns the same instance. On null, it throws, and `StringBuilder.Replace` with a null replacement value simply removes the placeholder. The two request values sit inside a guard that already checks for null and empty, so they are fine. `tgstr` is set to `""` on at least one branch. `proskin` and `strsf` still need a look at how they are assigned. If either can be null, the page would now silently blank the placeholder instead of failing. I'd rather know that than assume it.

I'm deliberately not going further. A broader rewrite is tempting: parameterising the SQL strings built by concatenation, reusing one `YX_GetObj` helper, or replacing the long chain of `Replace` calls. But each of those changes behaviour or error paths, and the goal here is a no-op readability pass. Keeping it mechanical makes the resulting page output easy to trust. The same applies to the `cjshu` change: collapsing the declaration into `int cjshu = 1;` is identical at runtime and says what the loop counter starts at.

The sibling admin pages carry the same habits and should get the same treatment:
- `sr.ReadToEnd().ToString()`.
- `Server.MapPath(...).ToString()`.
- `DropDownList1.SelectedValue.ToString()`.
- `Convert.ToString` on `DataSourceCount` in label text, where string concatenation already converts the int.
- `Convert.ToInt32(iPageIndex)` and `Convert.ToInt32(page)` when building paging links. Dropping those only works if those variables are already ints, which the compiler will confirm.

Pagination URLs and label text should read the same afterwards, including the odd lowercase `ipage` in the next links. I'm leaving the lowercase alone because the request lookup ignores case.

To check the change, I would generate the static HTML for a handful of products before and after and compare the files byte for byte. The sample should include one whose `tgstr` path yields an empty string, and one whose request carries `url` and `name` so the encoded marker fields are exercised. I would also confirm that entering non-numeric start or end IDs still lands in the existing catch block, and that a valid range still iterates the same IDs. For the paging pages, the prev, next and max links and both labels should match across first, middle and last pages.